The tower quest list model still checks its in-game tutorials by opaque numeric IDs (IGI_ID.igt_ID_471 and igt_ID_472). It should use the server-defined tutorial identifiers, so that the root-select and gimmick tutorials are named and match what the rest of the client now uses.

IsSelectTutorial returns true when some quest in area.quests is open and has a park_mis, and the root-select tutorial (igt_ID_471) is still in the in-game tutorial list. IsGimmickTutorial returns true when the gimmick tutorial (igt_ID_472) is still listed. The controller picks one of these branches and calls IgtCheck with the same ID, and the view gates OnTutorialStart and OnTutorialEnd on igt_ID_472. The bare numbers say nothing about which tutorial is meant. The migration elsewhere is moving callers onto the Peltevex.Server.Define.Tutorial constants, so I switch both checks to INGAME_TOWER_ROOT_SELECT and INGAME_TOWER_GIMMICK.

The controller's IgtCheck calls and the view's start and end guards must switch at the same time. If any of them keeps the old ID, the model and view disagree about which tutorial is running. I leave the null behaviour of area.quests as it is. A test should check that each predicate gives the same result as before when given the same tutorial list, which probably means confirming that the new constants have the values 471 and 472.